The PvP medium manager builds its sell, lock, unlock, soul-arts reinforce, ability reinforce and ability move requests by naming command types on UserPvpMediumCmd. Those names need to become the integer values the request's cmdType field carries, numbered from 1 in that order, and today they don't, so the requests can't be built. Several other commands (event, guild, PvP quest) have the same gap: callers have no named values for cmdType. The numbers must match what the server expects, because a wrong one runs a different operation.

Each request method in UserPvpMediumManager fills a UserPvpMediumCmd.Request with a cmdType plus target card ids, and for the ability operations also targetAbIndexByBase, with targetAbIndexByFeed for the ability move. The manager assigns UserPvpMediumCmd.CmdType.SELL, LOCK, UN_LOCK, RAIN_FORCE_SOULARTS, RAIN_FORCE_ABILITY and MOVE_ABILITY directly. The request field is probably a plain integer, since that is what goes out on the wire, so these assignments need named values that turn into the right numbers.

I am defining CmdType as an enum inside UserPvpMediumCmd, with SELL = 1 and the rest counting up in the order the manager uses them. At each assignment in the manager I cast explicitly to int. I could change Request.cmdType to the enum type instead, but the request is serialized with LitJson. It probably goes out as a number that way, but I have not confirmed it, and changing the field type would reach into serialization and into any code that reads cmdType back. Loose int constants would also work. An enum keeps the set in one place, though, and the other commands I am touching (EventSeparateCmd, GuildUserActionCmd, EventPreRaidCmd, EventGuildRaidCmd, GuildBaseActionCmd, QuestPvpCmd) use the same enum pattern. Their managers probably need the same casts, and that still needs checking.

The numbering is the fragile part. SELL is 1, and everything after it takes its value from position, so reordering or inserting a member silently shifts every later command. In QuestPvpCmd, ALL is BASE plus SIM_PVP, which is 3. ENEMY_INFO and RECOVERY_STAMINA then follow ALL and land on 4 and 5. In GuildBaseActionCmd, CHECK comes after BASE_21 and therefore takes 22. I should check both of those against the server.

A test should check that each PvP medium request carries the expected integer, from 1 for SELL through 6 for MOVE_ABILITY, and that the card id lists and ability indices pass through unchanged. The same kind of check on the guild and quest enums, covering the implicit values after ALL and after BASE_21, would guard against later reordering.